The in-house "more games" fallback screen never reports that it has closed. On device, touches are disabled when it opens and are never turned back on. Closing it should end the more-games flow the way a provider's close does and restore input. Separately, interactive ads started through a variant come up uninitialized.

Today the fallback branch creates a MoreGamesUI, hands it the moreGames data, disables all touches when not in the editor, and calls OnAdShow. Nothing listens for the screen closing, so EndOfMoreGames is never called for it. On a device OnDisableAllTouches is never undone, which leaves the game without input. MoreGamesUI now raises EndOfMoreGamesEvent from its Close. I keep a reference to the component and subscribe EndOfMoreGames to that event. I subscribe OnEnableAllTouches only inside the same !Application.isEditor block that disabled touches, so the editor never gets an unmatched re-enable. Close calls Destroy before it raises the event, but Unity delays the destruction until after the current Update loop, so the screen still exists while the handlers run.

In the variant path, the new InteractiveAdsManager is created but Initialize is never called, so its ads dictionary and sequence are never set up. I call Initialize(transform) right after constructing it, matching what ShowInteractiveAd now does. A test should close the fallback screen and check two things. EndOfMoreGames fires once. Touches come back on device and stay untouched in the editor.